Two problems in this mesh base class. When an object has no owner, initialization crashes while it registers the model attribute modifier. Large meshes, where the vertex count reaches the 32-bit index threshold, can fail to build or come out wrong. Objects without an owner should initialize cleanly, and large meshes should build correctly.

During init, if `belong` is null the code only logs "belong==null" and keeps going. It then adds a `ModelAttrModifier` when none exists and calls `ActivateModelViewer.AddModel` with `belong.transform`, which throws a null reference exception for an ownerless object. I could make `AddModel` accept a null parent, but its registration relies on the owner's transform. So I'll add and register the modifier only when `belong` is non-null and let a later init, once an owner is set, do the registration. The catch is that `modelAM` stays null in the ownerless case. I still need to check whether any later use of `modelAM` assumes it exists.

In the mesh build, vertices are assigned right after `Clear()` and before `indexFormat` is chosen from `vs.Count >= 65000`. That leaves the mesh with 16-bit indices while it takes on a large vertex array. I'll set `indexFormat` first, then vertices, then triangles. Tests should cover init with a null `belong`, and a mesh with at least 65000 vertices whose triangles reference high indices.